When a PV system is given only by its peak power, the area of the derived PV generator is not checked anywhere. The comment on the K_pk lookup also still describes the row types wrongly. The area is wanted to be plausible: peak power divided by a module K_pk somewhere between 0.05 and 0.2 kW/m². A test should guard that the sample's 5 kW system gets such an area.

The existing test builds the GEG 2023 sample with a brine heat pump. It computes fQ_p_exist with and without a 5 kW south-facing PV line and asserts only that PV lowers primary energy. It never looks at the PV generator itself, so an implausible fA, from a wrong K_pk row or a wrong year column, would go unnoticed as long as the primary energy still drops. The comment on GetKpK_2016 also still says pType is 0 to 3 and lists Display, LowEnergy, Warehouse and Freezing. Those labels are probably stale. The lookup reads m_Part9_K_pk_age, and the comment should tie the row index to m_Part9_K_pk, with rows 0 to 5.

I'll keep the PV-calculated building in a local so that I can reuse it. From UnitRenewable.Generators I'll take the single P9RenewableGeneratorPV and assert that fA lies between 5/0.2 and 5/0.05 m². A range is the right check rather than an exact value, because the module type chosen by default may vary. Any sane K_pk still bounds the area. Single() also pins that exactly one PV generator is created. This needs a using for DIN18599DataModel.P9Renewable.